The launcher has no user setting for whether it checks for its own updates automatically, and it does not remember when it last checked. I want a stored on/off choice that defaults to on, plus a persisted last-check time, so update checks can be switched off and reported.

The settings class keeps values through helpers. Booleans like Absturzberichte go through Lesen and Schreiben with a default value, and text goes through TextLesen and TextSchreiben. I am adding AutoUpdatePruefen the same way as the other booleans, with a default of true so current users keep getting checks. The update-control fetch code elsewhere will set LaPruefung to DateTime.UtcNow right before the request goes out, after the address check passes. So the stamp records the attempt, not a success.

For the timestamp I am storing text rather than trusting the current culture. I write the "o" round-trip format with InvariantCulture after ToUniversalTime. I read it back with TryParse using RoundtripKind and convert it to UTC again. A missing or corrupt value falls back to DateTime.MinValue, which means the launcher has never checked. A test should pin down that a written value reads back unchanged as UTC, and that garbage or an absent value reads as MinValue.